A Property in JetBrains.DataFlow never notifies subscribers when it is set to a value equal to its current one. Some callers use a property as a trigger and need every assignment to signal, even a repeated equal value. There should be an opt-in way to create such a property while keeping today's default behaviour unchanged.

Right now the set path takes the lock, reads the old value and releases the lock. If Equals(value, oldValue) holds, it returns true and fires no events. So a caller who sets the same value twice gets silence the second time. I want an opt-in: a constructor taking a lifetime, a string id, an initial value, an optional logger and a fireWithSameValue flag that defaults to false. It chains to the existing constructor, passing a PropertyId<TValue> built from the id, null for the fourth argument and the logger, then stores the flag in a readonly field. Keeping the flag per instance and fixed at construction is simpler than a per-call option. It also means existing callers and existing constructors behave as before.

The equality early-return gains a check of that flag, so equal values fall through to the normal before-change and change notification. Handlers on such a property will then see an old value equal to the new one, which I should mention in the doc comment. I still need to check whether any before-change handler that cancels still behaves correctly in that case. Tests should cover three things: the default ignores equal sets, the flagged property fires on every equal set, and differing values fire either way.